Across the phone UI pages, the parameter names in mouse-up event handlers are inconsistent and often unreadable. Among them are `send`, `df`/`fd`, `ss`/`dd`, `sende3r`, `send2er` and `ad`/`cg`. In the door-lock temporary-password handler, for example, the tapped button arrives as `send`, which reads like a verb and hides that it is the sender. Handler parameters should follow the usual `sender`/`e` convention, with numbered suffixes where handlers are nested. Behaviour must not change. The aim is to make the handlers easier to read and keep consistent, and easier to review later.

In this file, the handler attached to button1 ("generate temporary password") names its parameters `send` and `e`. Inside, the alert's result handler already uses `sender1`/`e1`. The outer `send` is used in three places: it is passed to `button1_Click`, and it is cast to `View` to anchor the failure and success `Tip` popups. A comment also refers to it by name ("so send must be a View"). Nothing here is wrong at runtime. The problem is only readability, because `send` looks like an action and not the object that raised the event.

The fix is a plain rename from `send` to `sender`. I need to check that this introduces no shadowing. The nested alert handler uses `sender1`, so an outer `sender` does not collide with it, and C# would reject a clash in any case. Every use of the old name has to move together, including the comment, or the comment will describe a parameter that no longer exists. I could cast once to a local `View` variable, but that would go beyond a naming cleanup. The `(View)sender` casts stay as they are.

The same convention applies to the other phone pages. The sensor history page's `btnYear`, `btnMonth` and `btnDay` handlers become `sender`/`e`. Its nested `bodyOne` and `btnMouth` handlers become `sender1`/`e1`, and the comment about reading Text and Tag from the sender is updated. Other renames follow the same pattern: `sende3r`, `sende2r`, `send3er` and `send2er` become `sender3` or `sender2`; `sender33`/`e55` become `sender3`/`e3`; and lambdas that used `s` for the event args take `e`. Wherever a nested handler now reuses `sender`/`e`, I have to confirm that the enclosing scope does not already declare those names. Where it does, the suffixed form is needed. The compiler will flag any clash.

No new tests are needed, since behaviour is unchanged. A build confirms that no reference was missed. In a manual check on the door lock screen, the set-fail and set-success tips should still appear anchored to the "generate temporary password" button. The month picker on the sensor history page should still set the month label and request the chosen month.